In UI_Card's click handler, the local variable that holds the screen name for the design-analytics event is called `id`. That reads like an identifier and hides what the value is. Give it a name that says it is a screen, and leave the behaviour as it is.

In OnClick, a local string is set to either DesignEventsSender.instance.IN_GAME_ONLINE_MAP_SCREEN or IN_GAME_LOCAL_MAP_SCREEN, depending on Data.Instance.online. It is then passed as the first argument to SendDesignEvent, followed by CARDS_POPUP, the lowercased country name plus "_card_button", and the selected flag converted to a float. The variable is named `id`, but it holds a screen constant, not an identifier, so a reader has to check both assignments to know what it is. I want to rename it to `screen`, the same name I'm using for the identical pattern in AchievementIcon.ChangeCurrentAchievement, so the analytics call sites read alike.

This is a rename only. I'm not pulling the online/local choice into a shared helper on DesignEventsSender here; a helper would be a larger change than a naming cleanup. The branch, the event arguments, the reset of `time` and the select/deselect logic after the call all stay exactly as they are. The local is used only within OnClick, so nothing outside the method changes. No new test is needed beyond checking that the project still compiles and that clicking a card sends the same event as before.